A launch-drag that should not count can still fire the cannon ball. If the player starts a drag, moves the pointer to a spot that is not a real pull-back, and releases, the ball should stay where it is and the level's coins should be untouched. Only a proper drag should launch. The quiz answer keys are also being corrected, and the existing quiz tests must keep passing against them.

The cannon test already checks that the ball stays at `start` after a few idle frames, and that a `Drag(play, 100, 300)` gives an upward velocity of 200 / 0.5 × 0.19 / 60 × 20. Nothing yet covers a drag that ends at a position that should not produce a launch. I'll add that case before the real drag in the same test: click `DragLaunch DragStart`, move the mouse to 300 100, click `DragLaunch DragEnd`, run five frames, then assert that the ball is still at `start` and that there are still five `CoinRotation` components. The coin count matters because a stray launch could collect coins, and a coin change would show it even if the ball ended up back near its start point. Running this case first also checks that the later legitimate `Drag` still launches correctly after a rejected attempt.

The post-test step in this file picks dropdown answers by index, so it depends on the answer key. Because the pre-test expectations are shifting with the same key correction, I'll change Answer3 to 1 and Answer4 to 2 here. The `PostTestDone` and `SurveyButton` assertions stay as they are. I still need to confirm those indices against the corrected post-test key.